When "append scope reads" is on, each new read from the scope is added to the plot, but nothing checks that appended samples land on the time axis at the moment they were read. Later reads could overlap earlier ones or be placed out of order, which would make an appended trace misleading. The wanted outcome is that each appended read appears further along the time axis according to when it happened, and that this behaviour is tested.

The existing scope test reads samples and checks the Y values in the first series of `_scopePoints`. It covers the offsets between neighbouring points, but it never turns on `checkBoxAppendScopeReads`. So if appended batches were all drawn from the same X origin, no test would fail. What I want to pin down is that a second read goes on after the first, with its X values based on when that read happened. The batch index alone should not set them.

I'll extend the same test rather than add a new one. The form and the first read are already set up there. The steps are: check the box, click `buttonReadSamples`, sleep 50 ms, and click again. Two batches should give 102 points in total. That count assumes each read adds 51 points, which I still need to confirm against the scope code. The first point of the second batch, at index 51, should then have X of at least 50. I use "at least" and not an exact value because the sleep sets only a lower bound on the time between the reads, and real timing can run longer.